In this dialog, the "选择颜色" (select color) button and the OK and Cancel buttons are only 20 pixels tall. That is shorter than standard Windows buttons, so the captions can look cramped or clipped, and the dialog looks inconsistent with the rest of the system. These three buttons should be the usual button height. OK and Cancel should stay in their bottom-right position, and their bottom edges should sit where they sit now.

The designer code sizes bSelectColor at 90×20, and bCancel and bOK at 72×20. The two dialog buttons sit at y=245 and are anchored Bottom | Right. With 20 pixels of height, text drawn in the default font and a button border tends to look squeezed, especially with the Chinese captions. The usual WinForms button height is 23, so I'll use that for all three and keep their widths.

If I only change the height, the anchored OK and Cancel buttons would grow downward by 3 pixels and move closer to the form's bottom edge. To keep the same bottom margin I'll move both up from 245 to 242, so each still ends at 265. bSelectColor keeps its location at (66, 126) and just gets taller. Whatever sits directly below it still needs a look to make sure it doesn't overlap. I'm leaving the client size and the other controls as they are, and the Click handler, DialogResult and tab order are untouched. Checking this is visual: at the normal DPI, open the dialog and confirm the captions are fully visible, nothing overlaps, and OK and Cancel line up with each other and with the bottom-right corner.